The level editor's grid buttons decide how a click should look by comparing the selected block ID against bare numbers: 37 for bubbles, 48 for cages, and 22 to 27 for the coloured macarons. Nobody reading the click handler can tell which block each number means. If the block list is ever reordered, these checks quietly go wrong. The editor should identify these block types by the names the gameplay code already uses, and it must behave exactly as it does today. Any place that still relies on a raw ID should be easy to spot.

Today the grid button's click handler loads the sprite for the selected block through LEController's BlockTypeNames, then branches on SelectedBlockID. When the ID is 37 it treats the click as a bubble toggle and sets the overlay image's alpha depending on GetGridBubbleStatus. When it is 48 it does the same for cages through GetGridCageStatus. When it is 14 or between 22 and 27 inclusive, it reads the topping count from the editor text and picks a sprite from one of the MacaronTopping sprite arrays, one array per ID. Every one of these is a magic number. The only hints about their meaning are the array names and a comment.

These numbers are indexes into the same block list the game uses. The gameplay side already has a named enumeration for them under CandyCrew.GamePlay. So I want the editor to compare against BlockNames.Bubble, BlockNames.Cage, and BlockNames.MacaroonYellow through BlockNames.MacaroonOrange, cast to int, instead of literals. That means the file needs a using directive for that namespace. I prefer this to adding a second set of local constants in the editor. A local copy would be a new source of truth that can drift from the enum, and the whole point is that the editor and the game agree on IDs.

The range check is the subtle part. The condition "between 22 and 27" becomes "between MacaroonYellow and MacaroonOrange". That is only equivalent if those two enum members really sit at 22 and 27 and the coloured macarons between them are contiguous. The per-colour sprite mapping also relies on Yellow, Blue, Red, Green, Purple and Orange mapping to 22 through 27 in that order. I need to confirm that in the enum before relying on it. The same applies to Bubble being 37 and Cage being 48. If any of these differ, the rename would silently change which sprite array or overlay a click uses.

The colourless macaron, ID 14, stays a literal here for now, in both the outer condition and the inner sprite branch. Whether the enum has a member I can map to it with confidence still needs a look. Until then, leaving the number makes the one remaining raw ID obvious rather than guessing a name.

LEController has the same pattern and should move together. ButtonBlock enables the topping-count field for 14 or 22 to 27, and it needs the same named range so the editor field and the grid button agree. While I'm in there, MacaronToppingSet is called with (column, row) but its parameters are named (row, column). I'll rename the parameters to match the call and fix its summary. The stored Vector4 keeps the same order, block ID then the first argument then the second. The lookup still compares y against the first argument and z against the second, so behaviour doesn't change. Only the names stop lying. The small temporaries around the sprite load and the list removal can be folded in at the same time.

A test should pin the mapping itself. The integer values of BlockNames.Bubble, Cage, and MacaroonYellow through MacaroonOrange should be 37, 48 and 22 to 27 in that order, so a reorder of the enum fails loudly. Beyond that, selecting each coloured macaron with counts "0" through "4" should still produce the same plain or topping sprite. Bubble and cage selections should still toggle the overlay alpha exactly as before.